Saving a dataset that has geometry but no attribute fields to a shapefile is not pinned down, and the writer may lose records or points in that case. Bare point and multipoint datasets should come back from a save and read with every record and every coordinate intact, in the original order.

Most of the existing ShapefileTests build their datasets with a helper such as PointSet, which probably adds attribute columns. So the path where the attribute table has zero fields is likely never exercised. That case is easy to get wrong. A table writer that derives its row count or record length from the columns could write no rows, and a reader that sizes records from the attribute table could then return an empty dataset even though the geometry file is fine. I still need to look at the writer and reader to see which of these, if any, actually happens. The outcome I want is simple: an empty schema must not drop records.

The test builds a TORTERIOGisDataset of GisType.Point with no columns, adds two points, round-trips it through SaveAndRead, and compares each record's getGeom as "X,Y" strings. The order matters, so Assert.Equal on the sequence is the right check. Multipoint storage is a separate record shape, so the test also saves a bare PointArr with one GisPointArr of two points and checks it through the existing Rings helper as "1,2 3,4". If the writer fails either check, I fix it in the same change.